The game is missing three screens the user should see. Picking the tutorial opponent in the Dojang goes straight to the fight, with no explanation of how to fight first. Buying the game from the multiplayer gate gives no acknowledgement that the purchase worked. Leaving a networked match from pause forfeits at once, with no confirmation, even though it counts as a loss. These screens should appear, and the test setup must be able to build and drive them.

Today the screen-building setup builds ViewNoMoreAds and ViewErrorPopup from the same element list: a "ButtonOk" button plus the texts "ButtonOk/Label", "TextTitle" and "TextBread". ViewStoryPopup, ViewBoughtTheGame and ViewDialog are never built. SoloState is about to show a ViewStoryPopup before the tutorial. MultiState will show ViewBoughtTheGame after a purchase, with its chest turned on. TkdGameRunner will ask for confirmation through ViewDialog when a networked match is quit. In tests, showing any of these would find no elements to act on.

All of these popups but ViewDialog share the same ok/title/bread layout, so I build that list once and reuse it for ViewStoryPopup, ViewNoMoreAds and ViewErrorPopup. I still write the list out once rather than hiding it in a helper, so it matches the style of the other entries. ViewBoughtTheGame uses the same list plus a "ChestMoveOut" element with no component type, because the chest only needs to be a plain child object. ViewDialog gets its own list: "ButtonOk" and "ButtonCancel" buttons, and the texts "TextOk", "TextCancel", "TextTitle" and "TextBody". I still need to check that these element names match what ViewDialog and ViewBoughtTheGame actually look up.

For the tests, the fight test now has to click ButtonOk on ViewStoryPopup before ViewPreGame appears, then step the loop 70 times. The multiplayer test clicks ButtonBuy, and an unpaid store answer should still send the user Home.